Two things in this view model are wrong. When it syncs custom schemes, it sends the wrong identifiers for the schemes the user deleted locally, so the server cannot match those deletions. The survey-map navigation also checks the Baidu coordinate type through an old Chinese-named enum. Deletions need to reach the server correctly, and the file should build against the current coordinate enum.

Today the custom-scheme sync reads every record from DeleteSchemeInfoDal and collects each record's Id, then sends that list in the delete request. The Id is probably the local row key of the deletion record, not the scheme's own identifier. The record also has a SchemeId field, and that is the value the server knows. I switch the projection to SchemeId. The null-conditional on GetAll stays, and so does the check that skips the delete request and goes straight to the download when the list is empty. A test should seed a few deletion records whose Id differs from their SchemeId. It should then assert that the request carries the SchemeId values, and that no delete call is made when the table is empty.

In the navigation path, the BD-09 to GCJ-02 conversion depends on comparing surveyCoordType with the stringified int of SurveyCoordTypeEnum.百度坐标. I change that comparison to SurveyCoordEnum.WithBaiDu. I still need to confirm that WithBaiDu has the same numeric value as the old member. If it does not, Baidu surveys would silently skip the conversion. Along the way I drop the unused ImageControl using here, and an unused Styles using in a related file.